In the two loops that read plate rows from the XML configuration, the current XmlNode is held in a variable named `i`. That looks like a loop counter, and the loop counter there is actually `j`. In the first loop the LED index is also held in an opaque `k`. This makes the placement logic hard to follow and easy to misread, for example by confusing the row with the index. The wanted outcome is descriptive names in both loops with no change in behavior. Rows should be placed, skipped and parsed exactly as they are today.

Both loops run `j` from 0 to `MaxPlate` and take `n[j]` into a local called `i`. The first loop then reads `LEDIndex` into `k` and maps it through `ToLogicalIndex`. It skips rows whose logical index falls outside 1..`MaxShelf` and fills `shelfData[logicalIndex]` from `PlatePosition`, `PlateHeight`, `ShelfDistance`, `PlateTopDistance` and `ShelfTopDistance`, storing `k` as `m_LedLoc`. The second loop indexes `shelfData[j]` directly. It reads `PlateHeight`, `PlateType` and `SamplesRemaining` inside a try whose catch swallows the exception, so a bad row keeps earlier values for the field that fails and those after it.

The problem is readability, not logic. Naming an XmlNode `i` next to a counter `j` invites someone to treat `i` as an integer or to swap the two. `k` says nothing about holding the raw LED index, which the comments stress is different from row order and from the logical shelf index. That difference is the whole point of the first loop, so the names should carry it.

I'll rename the node to `plateRow` in both loops so they match, and `k` to `ledIndex`. I'll leave `logicalIndex` and `val` alone, since `logicalIndex` already reads well. Renaming `val` would widen the change without much gain. I also won't restructure things, such as pulling the repeated `Convert.ToSingle` calls with `NumberFormatInfo.InvariantInfo` into a helper. That would turn a pure rename into something that needs its own review. The loops stay the same, including the bounds check and the silent catch.

There are no edge cases to watch beyond collisions. The new names are local to each loop body. I should check that nothing else in the enclosing method already declares `plateRow` or `ledIndex`, because C# rejects a local that shadows another in an enclosing scope. The comments already talk about rows and LED index, so they fit the new names as they are. The example about LEDIndex 12 and PlatePosition 9 stays accurate.

Since behavior should be identical, a test should pin down the current mapping. Given a configuration with a row whose LEDIndex is 12 and PlatePosition is 9, the shelf it lands in should get `m_ID` 9, `m_LedLoc` 12 and the reference the comment describes. A row whose LED index maps outside 1..`MaxShelf` should leave its shelf untouched. For the second loop, a row with an unparsable `SamplesRemaining` should leave that shelf's earlier `m_samplesRemaining` in place. The rename should pass those checks unchanged.